The Car class names its body-style field and property "typeOfBasket" / TypeOfBasket, even though it holds values like sedan, crossover or coupe and is printed as "Тип кузова". "Basket" is a wrong translation of "кузов" (body) and confuses anyone reading or using the class. The member should be called by its proper meaning, "body type", everywhere in Car, so the public property becomes TypeOfBody.

Right now Car stores the body style in a private field typeOfBasket. It exposes it through a public TypeOfBasket property, takes it as a typeOfBasket constructor parameter, and prints it in Print under the label "Тип кузова". The behaviour is fine; the name is just a bad translation of "кузов", and the comment beside the field already lists body styles. I'll rename the field, the property and the constructor parameter together to typeOfBody / TypeOfBody. That way the field, its property and its constructor argument keep matching, the way capacity and typeOfDrive already do. Renaming only the public property would leave the mismatch inside the class, so I do the whole thing. Nothing functional changes: the constructor assigns through the property as before, and Print outputs the same label and value.

The public property rename can break callers. Any code that reads or sets car.TypeOfBasket, or passes typeOfBasket: as a named argument, needs updating. Callers that pass the value by position are unaffected. I still need to search the project for such uses. A simple check is that a Car built with some body string returns it from TypeOfBody and shows it after "Тип кузова:" in Print.